The XML signature verifier carries small bits of noise that make it harder to read. One is an over-parenthesized cast when the BouncyCastle form of each certificate is built. Another is a throwaway temporary in the string-hashing helper that is first set to null and then returned. I'd like these tidied up alongside similar cleanups in the CRL and PKCS#7 code, with no change in behaviour.

In the certificate loop, each entry of certList is cast to X509Certificate2 inside three pairs of parentheses before it goes to Utils.GetBouncyCastleCertificate. A single cast does the same job. Further down, the helper creates SHA1 and ASCIIEncoding and declares `stream` as null. It assigns the ComputeHash result to it and then just returns it, so the variable adds nothing. I'm returning sha1.ComputeHash(encoding.GetBytes(str)) directly. I'm leaving the SHA1 and ASCIIEncoding instances as they are so the output is byte-for-byte identical. The comment about characters that hash the same still holds, because the ASCII encoding is not changing.

Nothing here changes semantics: the same cast, the same argument, the same hash input and output. This is part of a broader cleanup in sibling files, such as inlining temporaries in the CRL loader. No callers need to change. Any existing test on the hash helper or on XML certificate extraction should still pass as before. If one is missing, I'd pin the hash bytes returned for a known string.